The string-to-value lookups in the LayoutMode type and its sibling types have noisy code: an explicit `(object)` cast on each argument to `equalsIgnoreCase`, and a throwaway local in `MemberwiseClone`. The wanted outcome is simpler, more readable code with the same lookup and clone behaviour.

Today `LayoutMode.fromString` compares the input against `SIMPLE` and then `ADVANCED` with `StringImpl.equalsIgnoreCase`, casting `str` to `object` each time. It returns the first match or null. `MemberwiseClone` calls `ObjectImpl.clone(this)`, stores `base.MemberwiseClone()` in a local named `copy`, and returns that local. Neither the cast nor the local adds anything a reader needs. The same pattern repeats across the sibling types in this namespace, so I am cleaning them together for consistency.

The change is to pass `str` directly and to return `base.MemberwiseClone()` directly. One thing to confirm: dropping the cast must not make the compiler pick a different `equalsIgnoreCase` overload. Whichever overload it binds to has to treat null the same way, so that unknown or null text still gives null. The call order and the early `ObjectImpl.clone` call stay as they are. A test should pin down case-insensitive matching of both names, null for unknown text, and null for null input.